The Neon, Dls, OS and WAR monitor builders in this file do not compile. They import PubSub and the instrument Monitors container as if they were namespaces, but both are static containers whose members are nested types. The builders also refer to the monitor record by a name that no longer matches the type Monitors declares. The sibling ZetaStar definitions are being moved to the current record type at the same time. These builders should do the same, with unchanged behaviour, so the project builds again and every daemon uses one shared monitor configuration type.

Today each builder (monitorsNeon, monitorsDls, monitorsOs, monitorsWAR) declares its return type, and builds its result, as InstrumentMonitors<TA, State, TB>. The arguments are the daemon type, the control and stream actor refs, an initial state, the alarm slice monitors, the trigger monitors and a data monitoring factory. Neon starts from InternalStateNeon.Default. Dls, OS and WAR build their initial state inline. The file reaches Subscribe and the monitor interfaces through plain namespace usings of TORRETO.AkkaUtilities.PubSub and TORRETO.DynamoCore.Instrument.State.Monitors.

There are two causes. First, Monitors is a class with the record type nested inside it, and PubSub works the same way; the sibling ZetaStar file already imports PubSub with `using static`. A plain `using` cannot reach nested types, so Subscribe, IAlarmSliceMonitor and the record itself go unresolved. Second, the record in Monitors is being renamed from MonitorConfig to `ub`. The ZetaStar file moves from MonitorMessaging to that same name. InstrumentMonitors here is a third spelling of one concept, and nothing declares it any more.

My fix is to turn both usings into `using static` and to write `ub<TA, State, TB>` in the four return types and the four constructions. I considered a using-alias so the readable InstrumentMonitors name could stay. C# does not allow an alias to an open generic type, though, so each closed form would need its own alias. That is more noise than just using the real name. Why the type is called `ub` is unclear to me, but matching it keeps this file consistent with the ZetaStar builders and with the equality helper, which now takes `Monitors.ub<,,>`.

Edge cases. The generic arity stays at three, and the constructor parameter order in the record (daemon, control, stream, initialState, alarms, triggers, data) matches the arguments these builders already pass, so only the names change. Bringing two static containers into scope together could cause ambiguous simple names, for example if both expose a member with the same name or clash with DefUtils.DataMonitoring, which is already imported statically. I still need to check that once it compiles. The Actions alias and the `using static Akkling.ActorRefs` stay as they are. The Dls and WAR builders must keep passing an empty list for alarm slices, not null, as the Dls summary says.

Other work remains. Any other callers or files that still name InstrumentMonitors, MonitorConfig or MonitorMessaging need the same rename, and so do namespace-style imports of Messages, DaemonTypes or Monitors elsewhere. The state module's Change alias is moving to the State.Messages path, and one slice field is being renamed to sliceAlarms, so dependent code probably needs a look too. I don't expect to touch the monitor logic itself.

A test should pin down that each of the four builders returns a record with the expected daemon type: Nanostar2Neon, Dls, OS and WAR. It should also check the expected initial state, meaning InternalStateNeon.Default for Neon and the inline defaults for the others. Each daemon should have the documented number of slice and trigger monitors: Neon has several slice monitors and two triggers, Dls and WAR have no slice monitors and one trigger, and OS has one slice monitor and one trigger. Finally, structural equality through EqualsWithComparer should still hold for two builds made from the same control and stream refs.